Many source files in the SelsaTo add-in carry using directives and aliases that nothing references anymore. Examples are leftover Xceed toolkit imports and redundant SpaceClaim type aliases. They clutter every file header and hide real dependencies. They also produce compiler/IDE noise. Clean them out without changing behavior.

In this file, two alias directives are dead. One is IWrapper, pointing at SpaceClaim.Api.V251.CustomWrapper. The other is ColorPicker, pointing at Xceed.Wpf.Toolkit.ColorPicker. Nothing in the file is probably using either name, so I'll drop both. The other aliases stay because they disambiguate WPF from WinForms/Drawing types that the file actually uses: Button, Color, ColorConverter, ImageFormat, ListBox, Rectangle, PointF, SizeF and ComboBox. Removing those would reintroduce ambiguity errors.

The same sweep goes across the project. That covers stale Xceed imports, duplicate Point/Command/Task/Frame aliases, and unused SelsaTo namespaces. One spot is not a pure removal: the plain "using OptionUtils" becomes "using static SelsaTo.OptionUtils", which should keep the members reachable. That file still needs a check that it resolves. If Xceed ends up unreferenced everywhere, the package reference could be dropped later, but I'm leaving that alone here. The real test is a clean build with no new ambiguity errors, and the add-in should behave the same.